The panel that lists a wallet's labelled allowlist entries for a domain can go wrong in three ways. If the account changes while a load is running, a slower earlier load can finish last and show the previous account's entries. If the availability service leaves out any label, the whole list fails to load. And when the availability check fails outright, the first label looks selected but nothing is actually chosen. The panel should always show the current account's entries, survive partial availability answers, and keep its real selection in line with what it displays.

Right now, once the wallet is signed and has the VerifiedAddress access level, the load sets Loading, clears Entries and SelectedEntry, and calls StateHasChanged. It then awaits GetFinalLabelledWhitelistEntriesForAddressAndDomain and, on success, awaits CheckEnsAvailableBulk on the full labels. Nothing ties a response to the load that asked for it. If the account changes mid-flight, a second load starts, but the first one's awaits still resume later and write Entries and SelectedEntry. Whichever call finishes last wins, and that can be the stale one.

I will keep a counter on the component. Each load takes a new number before it clears state. After each of the two awaits it compares its number with the counter and returns if a newer load has started. I prefer this over cancellation tokens because I can't be sure the API client methods accept a token, and a cancelled request could still throw or resolve. Comparing a number fits neatly into the existing flow. Returning early also leaves Loading alone, which is right, because the newer load owns that flag now.

Indexing availabilityResult.Result by the full label throws if the service skips a label, and the existing comment only says the service must answer for every one. I will use GetValueOrDefault with true instead. That treats a missing answer as available, which is the same rule the code already uses when the whole check fails: the user can still try, and registration may fail later. On that failure path, Entries is rebuilt but SelectedEntry stays null while the markup shows the first label as selected. I will set SelectedEntry to the first available entry's label there. Every entry on that path is available, so First only throws if the list is empty. I need to confirm that the enclosing branch only runs when entries exist, as the success path seems to assume.

Elsewhere, the whitelist management page now reloads when DomainLabel names another domain, because the component is reused across domains. The tests should cover navigating between two domains' allowlist pages. For this component, a test should let an older load resolve after a newer one and check that only the newer entries appear. It should also check that a label missing from the bulk answer shows as available, and that a failed availability check leaves the first label actually selected.